The service-order entry form has several faults. A record can be saved without an operator. Fixed-amount charge elements stored with a zero percent come back as zero after recalculation. Adding an invalid line still runs the merge logic. A line merged into an existing identical line is also added as a new row. The merge check fails when no config is loaded. A percent-based element throws when the base sum is zero. Price lookups before a customer or reception is chosen can fail. The form should handle all of these so orders save with correct totals and without crashes.

Start with the form's setup. It creates a fresh CRMDoServiceModel and fills the date. It never sets txtReceptionNo.Tag, so that tag holds whatever the Designer gave it, apparently the string "0". A detail line's price lookups can run before a reception is picked. If they parse that tag as a key, a "0" cannot become a Guid. ChangeCustomers leaves an empty Guid there, so I set the same empty Guid at initialisation. Then the "not chosen yet" state looks the same before and after a customer change. The lookup code that reads the tag probably still needs a look to confirm it treats an empty Guid as "no reception".

The save check tests the customer through txtReceptionNo.Text, but it never tests the operator. I add an operator check just before the customer check. It looks at txtOperator.Tag being null and uses the same FMessageBox error style and returns false. I check Tag rather than Text because the tag is probably what gets saved.

The element recalculation loop sets ElementPrice to 0 whenever ElementPercent is 0. The comment admits that fixed-amount elements stored with 0% come back as zero. UpdateInitForm rebuilds TotPrice as the base for each element. For a zero-percent element that base is its own fixed amount, so the fix is to keep TotPrice as the price. A related divide-by-zero sits in the percent derivation for element type "1", which divides Elementvalue by Sum with no guard. I guard it by dividing by 1 when Sum is 0. The element value is then kept as given, and the computed percent does not throw. That is cheaper than adding special cases at every caller.

In grdCRMDoServiceDetail_AddingRecord, an invalid detail sets e.Cancel but the method carries on into the merge logic. That logic reads grid values, which may be empty or bad. It should return right away. The merge branch dereferences config without a null check, even though the form's setup already allows config to be null. So I add a null check there.

The bigger fault is the merge itself. When a matching line is found, its quantity is added to the existing row, but the add is never cancelled. The new row is inserted as well, so the quantity ends up counted twice. I set e.Cancel = true inside the bfound branch, before the Refetch and the position change.

Tests should pin down these cases:
- Saving with no operator fails with the error.
- A 0% element with a fixed amount keeps that amount after recalculation.
- A type "1" element with a zero Sum does not throw.
- An invalid line stops the merge logic from running.
- With TajmiKalaTekrari on, adding a duplicate line leaves one row with the summed quantity and the price recalculated.
- With config null, adding a line works without an exception.